Startup crashes in two cases. If the ResourceZIP init parameter holds an absolute address, it is treated as a path inside the app package and fails. If there is no ResourceZIP parameter and no resource URI was saved by an earlier launch, it also throws. Absolute addresses should be downloaded, and a first launch with nothing saved should start cleanly without loading anything.

At startup the code checks only whether InitParams contains "ResourceZIP". It then always builds a Uri with UriKind.Relative to look the package up through Application.GetResourceStream. An absolute address makes that constructor throw, so the download path is never reached. I'll use Uri.TryCreate with UriKind.Relative as part of the condition and pass the resulting packageUri to GetResourceStream. That way only a value that really is relative gets the in-package lookup. An absolute value leaves resourceLoaded false and probably reaches the download branch further down, but I still need to check that this branch reads the raw parameter and not something derived from the relative attempt. I prefer this to wrapping the constructor in try/catch, because a malformed or absolute value is an expected input here, not an error.

The fallback branch reads isoSettings["ResourceURI"] through the indexer, which throws when no earlier launch has stored a value. I'll guard that read with isoSettings.Contains and call LoadZIPResource only when the key exists. Otherwise nothing loads. Tests should cover three cases: a relative ResourceZIP found in the package, an absolute ResourceZIP (no exception, and the download starts), and no parameter on a clean isolated store (no exception, and LoadZIPResource is not called).